Several rules in the driving screen misbehave. Reversing with no target speed never settles to a full stop; the train creeps back instead. Pulling away from a platform with the doors still open leaves them open. A passenger ride keeps the player in passenger mode after the train stops at the next station. Winning any level that is not the line's newest can unlock the next line, even on replays. Next Level on lines 1–3 walks past mission 10. Progression and stopping should follow the stated rules so saves and play stay consistent.

Five separate faults sit in this controller, and each comes from a condition that is slightly too loose. In the speed update, the snap-to-zero rule only applies when `!move_back`. When reversing, `m_m_speed` has already been negated, so a small reverse speed never meets the rule, and the train keeps creeping. I want the rule to compare the magnitude, `-m_m_speed` when moving back and `m_m_speed` otherwise, against `max_speed_delta`. Then both directions stop cleanly whenever `m_target` is 0. Writing that as a ternary keeps the existing sign handling untouched. I could use `Mathf.Abs` instead, but that would stop catching a forward speed that is negative, and I don't want to change forward behaviour.

At departure, the branch guarded by `stop_on_station && move_speed >= 0.1f` clears the flag and swaps the camera back, but it ignores `doorsOpen`. I don't want to flip `doorsOpen` directly. The Doors toggle and whatever `OpenDoors` does to passengers and animations would then drift out of sync. So I go through the same route a button press takes. I pick `doors_button_hardcore` if it is on, otherwise `doors_button`, set its `IsOn`, and call `OpenDoors` with it. That setting of `IsOn` has to match what a click leaves behind. I still need to look at `OpenDoors` to confirm which state it reads, so the button and the doors agree afterwards.

Passenger mode is set for a ride but is never cleared when the train arrives. I clear `isPassenger` in the station-stop routine. It has to come after the `if (!isPassenger) SwapCamera(...)` line, so that the arriving stop still keeps the passenger view, and only the next leg drives normally.

The win bookkeeping has an `else` that bumps `StaticData.LastLine` whenever the per-line level counter isn't advanced. That fires on replays of old missions and on repeat wins of the last one. The comment says the next line unlocks past the cap, but the code unlocks it on any non-advancing win. I narrow each of the six branches so the line opens only when `CurrentLevel` equals the cap (10 for lines 1–3, 15 for 4–6) and `LastLine == CurrentLine`. The second check means only the newest open line can unlock its successor, so a second win of that mission does nothing. I'll reword the comment to say exactly that. A table-driven rewrite would be tidier, but keeping the switch limits the change to the conditions.

`NextLevel` has an operator-precedence bug that its own comment admits. `CurrentLevel < 10 && CurrentLine < 4 || CurrentLevel < 15` advances any level below 15, so lines 1–3 step to mission 11 and beyond. The intended rule is below 10 on any line, or below 15 on lines 4 and up. Written as `CurrentLevel < 10 || CurrentLine >= 4 && CurrentLevel < 15`, the last mission simply replays.

Tests should pin down each of these:
- Mission 10 of line 2, followed by Next Level, stays on mission 10 with the same finish station.
- A first win of the newest line's last mission opens exactly one line. A second win opens nothing, and winning an older line-1 mission leaves `LastLine` and the level counter alone.
- After a passenger ride stops, `isPassenger` is false, and driving on passes the next station into the tunnel.
- Leaving a station with the doors open ends with `doorsOpen` false.
- Reversing with no target ends at exactly zero speed.